Several test classes each repeat the same code to read a number out of a label or field: they trim a trailing percent sign and parse it with the invariant culture. Some also repeat the loop that builds "show Name0; show Name1; …" commands. This should live in one shared place on the test session helper, so that every test reads values the same way and the copies cannot drift apart.

In this sandbox test, the "Label (Fill Rate)" text is parsed inline by trimming a trailing '%' and calling float.Parse with CultureInfo.InvariantCulture, and that is the only reason the file imports System.Globalization. LevelTests and BugTests each carry a private F helper that does the same thing. PowerTests does a plain invariant parse of a fill field and has its own Bugs helper that builds the show commands. One shared Session.Number, plus a Session.ShowEach for the repeated show commands, is better than keeping per-class helpers, because those are already starting to differ. PowerTests' parse does not trim '%', for example.

Session.Number has to trim '%' and parse with the invariant culture. If it does, the fill-rate values on the first and on the last line, and the bounds 0.1f to 52 and 52 to 100, keep their current meaning. Once the inline parses are gone the Globalization import has no use, so I drop it. Session itself needs the new members, and that file still needs a look. The existing assertions then act as the test.